The input items we read from a verification project database cannot be used wherever the rest of the code expects an input or a project data item. They hold their stored values, but they do not know their row index, the row they are bound to, or the project they came from. So they cannot be compared, looked up by binding, or handed to code that works on input and data-item interfaces. I want these verification inputs to take part in that code like the other verification items. They stay read-only: stored values can be read but not edited.

Today the constructor reads the verification input's row from the SQLite reader. It fills `_OffFilter` as a `VerificationMinMax`, fills `_ExternalTestMode` and `_TriggerMode` as `VerifyEnumItem`s, and builds the base port id from `_Id` to match the owning device's init values. It never reads the row's own index or its binding columns. It also does not keep the `prj` it receives. Without those, the object cannot say which row it is, which row it belongs to, or which project it sits in. Generic code that works through `iDataItem`, `iBindItem` and `iInput` therefore has nothing to work with. The sibling verification classes for output coupling, output off-delay and passive modules need the same treatment, so I want the same shape in all of them.

I plan to read `Col_Name_Index`, `Col_Name_BindTableName` and `Col_Name_BindIndex` in the constructor and assign `Project = prj`. Then I will implement the three interfaces as plain members, with `TableName` defaulting to `Table_Name`. `Equals` compares `TableName` and `Index`, because two items are the same when they stand for the same row of the same table. The four update helpers return null and `GetHelper` and the value-changed handler do nothing. Verification items are read from the database and never written back through the update passes, so those hooks have nothing to do. The class declaration probably also needs to list the interfaces; I will check that.

On `iInput` I have two options. One is to give the verification copy real editing behaviour, with visibility flags, enable states, popup texts, the test-mode dependency and `Restore`. The other is to leave those members throwing `NotImplementedException`. The setters of its values already throw, so throwing keeps the object honestly read-only. Faking editor state would invent behaviour nobody asked for. The members that do make sense are the `...FromDataBase` ones: input voltage, on and off filter, external test mode and trigger mode. Each returns a new `TwoWayBindingValue` wrapping the stored value, with the filter values turned into strings. `IsEventHasChangesHandlerRegistered` looks at the invocation list of `Event_HasChanges`.

There are a few edge cases. If a row has a null in the index or bind-index column, `Convert.ToInt32` throws on it, while `Convert.ToString` gives an empty bind table name. I should check that those columns always exist and are filled in verification databases. Each `...FromDataBase` getter hands out a fresh wrapper. A binding that writes into it does not reach the item, which is acceptable for a read-only copy, but two reads are not the same instance. `Equals(null)` must return false. With no subscribers, the handler-registered check must return false instead of throwing, hence the null guard. The three events are declared but never raised, which may produce compiler warnings.

Beyond this class, the other verification item classes get matching index and binding reads and `iDataItem` members. The passive module also exposes ports through `PassivePort.ByBinding(TableName, Index)`, which depends on the index and table name being right. Whoever builds these objects must keep passing the project.

A test should build an item from a row with known index, bind table and bind index, and check that they come back unchanged and that `Project` is the one passed in. It should check that `Equals` holds for the same table and index and fails for a different index and for null. It should check that each `...FromDataBase` value matches the stored column value. Finally, it should check that the edit members such as `Mode` and `Restore` throw, and that the handler-registered check is false before subscribing and true after.